The CIT-8E declarations (versions 3 and 4) write the chosen amount for each paired position as text. That text is formatted with whatever culture the process runs under. On a Polish system this gives a comma as the decimal separator, which does not fit the decimal form the XML expects. The same XML can also come out differently on different machines. These amounts should always use a dot separator, whatever the host culture. The version 4 model-filling code also has to keep compiling against the shared base helper, whose parameter names are changing.

For each pair of fields, such as 1460/1470 or 3140/3150 in version 4, `FillPozycjeSzczegolowe` picks the field with the larger `AmountValue`. On a tie, the first in input order wins, and `First()` throws if neither field is present. The method then writes `AmountValue.ToString()` into `Item`, `Item1` and so on, and sets the matching `ItemElementName` through `FieldNameToEnum`. The bare `ToString()` is the problem. It follows the current thread culture, so under a Polish locale a value like 1234.56 becomes "1234,56". The element is typed as a string, so nothing catches this until the document is checked against the schema or sent.

The fix is to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. I could set the thread culture around serialization or change how the properties are typed. But the string properties are part of the model, and changing the culture globally would quietly affect unrelated code. An explicit culture at each call is narrow and obvious to a reader. Version 3 has the same pattern for six pairs (`Item` through `Item5`) and needs the same treatment, or the two versions would behave differently. I am not changing the selection logic, the tie-break or the `First()` behaviour, only how the chosen value is turned into text.

Separately, the named arguments passed to `FillModelBase` in `FillDeclarationModel` (`declaration`, `description`, `wariantFormularza`) must become `declarationModel`, `declarationType` and `declarationVersion`. The values stay "CIT-8E" and "4". This is needed because the base helper's parameters are being renamed, probably so they read in English and alike across declarations. I should also check any other callers of that helper, since named arguments break at compile time when parameter names change.

For edge cases, the invariant culture still writes negative amounts with a leading minus and no group separators. If `AmountValue` is a decimal, it keeps its scale, so trailing zeros survive as before and only the separator changes. A test should set the current culture to pl-PL, fill both versions with fractional amounts, and assert that each `Item` string contains a dot and no comma. The chosen element name should still match the larger field of each pair.